The remote result state has several names that all mean the same thing. Completed and COMPLETED mean success, and Failed, Fail, FAILED, ERROR, RemoteException and InterruptFinished all mean failure. Callers pick names at random, so readers have to know that these aliases collapse to one value. I want one name for success and one for failure, used consistently by the device code, the reprogramming view and the tests.

The reprogramming view marks a device as failed in its exception path by calling Complete with a Failed result for programevent.Token. Its completion handler ignores replies whose SessionId no longer matches programEvent.Token. It then branches on Completed versus Failed: on Completed it stops the timer and clears bIsUpdateInProgress on the devices in progress, and the Failed branch handles the devices still in progress. Device states such as the GEN2 entry reprogramming state report progress and results with the same names. A test exists only to prove that every failure alias equals Failed, that COMPLETED equals Completed and that Completed does not equal Failed. That is the symptom: the aliases work only because the values coincide.

Keeping the aliases and just documenting them would leave the ambiguity in place. So I'm settling on Success and Fail everywhere and retiring the alias test. Any producer I miss probably shows up as a compile error once the old names go away, so the enum and its other users still need a look. The view's branching should behave as before, now compared against Success and Fail. The upgrade tests should pin Success on completed BDR, CIU, DUC and GEN2 runs and Fail on the failing ones, and the bus test should pin the final Success state.